On Mono, closing or disposing the main window sometimes hangs the application. It happens when the keyboard focus is inside a device tile's pop-up panel, either the channel panel or the device info panel, at the moment the tile is torn down. The window should close cleanly wherever the focus is. Tests that open and dispose the main window also need this so they can run without hanging.

ChOpt and NortenoOpt derive directly from UserControl, and DeviceSTR disposes them together with the tile, including while the main window itself is being disposed. If one of their child controls holds the focus, Mono's WinForms still has the container's active control pointing into the dying panel. It then searches for another control to select. None can be selected any more, so the search never ends. The obvious fix would be to set ActiveControl = null on each ancestor before disposing, but Mono's setter ignores null, so that does nothing. I'll give both panels a common base class, PopUp, that overrides Dispose(bool). When disposing, it walks up the Parent chain. For every ContainerControl whose private active_control field is this panel or something the panel Contains, it clears that field by reflection and then calls base.Dispose.

I look the field up once, statically, with non-public instance binding flags. If the field doesn't exist, as on .NET's own WinForms, the lookup gives null and the override does nothing, so that runtime keeps its normal behaviour. I check the type before reading the field because not every ancestor is a ContainerControl. A finalizer call (disposing false) is left alone. A test should open the main window, add a device, put the focus into a channel pop-up, then dispose the window and check that it returns.